In the obstacle screen, pressing Save after closing create mode with no obstacle selected leaves the screen stuck and unusable. Also, a Square's side (its second dimension) typed in the new screen or the old tab is not saved correctly, so the stored dimensions come out wrong. Both should work.

The save handler sets the parent CanvasGroup's interactable to false before it does any work with CurrentObstacle. If create mode has been toggled off, CurrentObstacle is null. The handler then throws and never turns interaction back on, so the screen stays locked. The facility-selection handler also reads CurrentObstacle.id without checking for null. I will return early in both places when CurrentObstacle is null. In the save handler the check goes after the write-access check and before the CanvasGroup is disabled. A test should open create mode, type a description, close create mode, press Save, and then assert that no errors were logged and the CanvasGroup is still interactable.

For dimensions, modIndex is fixedIndex plus dimensionCount. It appears to act as an exclusive end of the writeable range. When it equals dimensions.Length, the current >= test wraps it to 0. That probably shrinks or scrambles the range, so the last dimension, such as a Square's second one, is not treated as writeable. Changing the test to > keeps Length as a valid end. The old tab has the same wrap and needs the same fix.

The JSON mirroring code needs fixing too. It should mirror using i rather than j, wrap a negative k, and add the full dims.Length to a negative dimIndex instead of Length minus 1. A test should type 20 into the Square's side in both the old tab and the new screen, then assert that the server stores dimensions 10 and 20.